The analysis helpers no longer build against the shared results, variables and view libraries. Those libraries now use renamed enum members and changed signatures: procedure types, view types, the "from experiment" flag, value storage types, variable types, parameter name text, polynomial coefficients and the user-defined variable constructor. Every helper should behave as before: checking for procedures, collecting model ids, dumping parameters, filling test zones, evaluating polynomials and finding or creating user variables. The code just needs to match the current library surface so the analysis component compiles and its tests run again.

Right now this file still refers to the old library names. For the multifrequency case, the procedure check compares against ProcedureType.MULTIFREQUENCY and skips the ramp lookup when it matches. getAllModelIds asks the document for views of type AppViewType.ANALYSIS. The zone builders call SetValue with FromExperiment.YES, the variable-column builder adds variables with ValueStorageType.DOUBLE, and the user-variable lookup queries VariableType.USER_DEFINED. None of those members exist any more. Other parts of the codebase have already moved to the Pascal-case names, such as FromExperiment.Yes, VariableType.UserDefined and AppViewType.Sheet, so this file is one of the remaining holdouts.

The cause is a library rename, and I don't intend to change behaviour. Each old member maps to a current one. MULTIFREQUENCY becomes Oscillation, the oscillation procedure type that another transformation now creates zones with. ANALYSIS becomes Graph, which is probably where analysis view settings now live, because the loop still filters with "is IAnalysisAppViewSettings". YES becomes Yes, DOUBLE becomes Double and USER_DEFINED becomes UserDefined. I'm keeping the existing comment about multifrequency ignoring the ramp type, because the rule it describes is still the same: any file with a zone qualifies.

Three changes are more than renames. GetNameText now takes preferences, and the parameter dump already has prefs in scope because it passes them to var.Format and var.GetCurrentUnits, so I pass the same object. That keeps the name and the formatted value under the same unit preferences. Polynomial coefficients are now a TAVector and not a List<double>, so the local in the Horner evaluation has to use that type. The loop relies on Count and indexing, and I still need to confirm TAVector supports both the way the list did. The UserDefinedVariable constructor now takes a storage type and another boolean. I pass ValueStorageType.Double because these variables hold numeric fit output. The meaning of the last false is unclear from the call site, so I'll check the constructor before settling on it.

I could add wrappers or aliases for the old names so this file stays as it is. I'd rather not. The rest of the codebase has already switched, and keeping two spellings alive would hide any later drift. Using the current members directly keeps this file in step with its neighbours.

Edge cases are the same as before. A file with no zones still fails the oscillation check because of the rf.Count != 0 test. Non-numeric scalars still print the scalar and not Value. The coefficient list still runs from the constant term upward, with maxDeg as Count minus one. Repeated names in the variable lookup still resolve to the first match on ShortName before anything is created, and new variables stay engineering-mode only.

Tests should cover these points. An Oscillation request returns true for a non-empty file whatever the ramp type is. Model ids are collected from the analysis settings that the document returns for Graph views. Filled zones store their values flagged as from experiment. The polynomial helper still gives 17 for coefficients 1, 2, 3 at x = 2. Looking up the same user variable name twice returns the same id, and the created variable is engineering-mode only and stored as double.